Opening a Gopher text document that holds only the terminating period line should show an empty viewer. There is no coverage for this case today, so an empty document could wrongly show a stray period or blank line without anyone noticing. The test server needs to serve such a document so navigation tests can check it.

The test support module has a path switch that returns canned Gopher responses. Text documents like "/docs/sentence.txt" come back with their body, and the README one ends with a CRLF, a lone "." and CRLF. Nothing yet returns a document that is only the terminator. That edge matters because the client's text handling has to strip the final "." line, and with no body before it there may be no preceding line break to anchor on. That could leave a stray "." or an extra line ending in the viewer.

I'm adding a "/docs/empty.txt" case next to the other docs entries that returns just "." with CRLF, with no preceding text. The navigation test opens it through frmMain.ParseAddressBar with the "/0/" selector prefix. It then asserts that frmTextViewer's TextBox1 holds an empty string, which fixes exactly-empty as the expected result. If the client currently fails this, the text parsing probably needs a look too.